When duplicates are checked against imported waypoints, a waypoint that is already used by a route can still be offered as a duplicate and deleted. This happens whenever that waypoint came in through an import. Deleting it breaks the route. Waypoints used by any route, imported or not, should never appear as duplicate candidates, so that cleaning up duplicates can never damage a route.

The view model gathers every waypoint referenced by the routes into waypointsInRoutes and removes those from sourceWaypointList. It then appends _importedWaypoints unfiltered. When imports are present, it also passes _importedWaypoints as the set to check to WaypointDuplicates.CreateDuplicatesDictionary. If an imported waypoint is part of a route, it goes back into the combined set, gets checked for duplicates, and can be offered for deletion. That contradicts the comment's promise that route waypoints are never offered.

I want a single filtered local list: the imported waypoints minus anything in waypointsInRoutes. I will use that list for both the append and the checked set. Filtering in one place keeps the two uses consistent. I don't want to mutate _importedWaypoints, because the field probably matters elsewhere and the filter depends on the current routes. The null-conditional keeps the existing fallback: with no imports, the local list is null, and the whole sourceWaypointList is checked against itself as before. If every import is a route waypoint, the list is empty rather than null, so nothing is checked and the self-check fallback is not triggered. That seems right. A test should import a waypoint that belongs to a route and that matches another waypoint, then assert that it appears in no duplicate group.